The other-player tests build a player's GUID from the bare number 2058, and they repeat that number inside an expected CMSG_GIFT payload. Nobody reading the tests can tell that it means the player object type. The tests should name that type, and that name should match the one the chat tests use.

In OtherPlayerTests, Ann's GUID comes from ObjectDef.MAKE_GUID(2058, 511). The flower-gift test then checks that CMSG_GIFT contains Packets.Hex(511, 2058) followed by a fixed tail. The 2058 is the player object type. Written as a literal, nothing ties it to that meaning, and the literal appears twice. If someone changes one and not the other, the GUID and the expected bytes can drift apart. I'll use ObjectDef.TYPE_PLAYER in both places. ChatTests will get the same treatment for Bob's GUID, so the player type is spelled one way in both test files.

The 6 in ChatTests' item GUID stays a literal. That is an item type, outside this cleanup. The assertions keep checking the same bytes as long as TYPE_PLAYER equals 2058. That value should be confirmed in ObjectDef before relying on it, since a different value would silently change what the gift test expects on the wire.